The KML export code stores the top-level Document element it builds in a variable called kmlPlacemark. That name is misleading, because the element is a KML Document that wraps the style, field copy, multi-geometry and logo, not a Placemark. Renaming it makes the export easier to read and maintain, with no change to the output.

This method creates an element named "Document" and gives it name and snippet children plus the results of createStyleElement, copyField, createMultiGeometry and createLogo. It then appends that element to root and saves to destFileName. The variable holding it is called kmlPlacemark, which suggests a KML Placemark. That is confusing because one of these helpers probably builds actual Placemark content. The fix is a pure rename to kmlDocument, matching the element name it creates. I'm choosing a rename over restructuring the method so that the generated XML stays byte-for-byte the same.

The rename is local. Every use sits inside this method, from creation through root.AppendChild, so nothing outside it needs to change. I'm doing the same kind of clarity rename in the settings code, settingsFile to settingsDocument. A test, if any, should confirm that the saved KML is unchanged: a Document with name, snippet "Overlap Data SBGuidance", and the four helper outputs, in that order.